The sign board starts a new reload coroutine every time the player club data changes, and the earlier ones keep running. Overlapping reloads can fight over the sign clock display. Each data change should restart the refresh cleanly, leaving only one reload running at a time.

Right now the setup path on PRIVORASignBoard starts reload(signClocks) and registers onDataChanged on the PRIVORAPlayerClub. When the data changes and the handler doesn't return early, it starts another reload(signClocks) without keeping a handle to the first. If a reload is still running, which is likely since it is a coroutine that probably yields across frames, two or more now run at once against the same signClocks. They can interleave their updates or finish in an odd order and leave stale state.

I'll keep the Coroutine returned by StartCoroutine in a private field. In the change handler I'll stop the stored routine if it isn't null before starting a new one, and the setup path will store its routine too. Stopping and restarting is simpler than guarding with a "reloading" flag, because a flag would drop the newer data. StopCoroutine on a routine that has already finished is harmless. A test should fire several data changes in quick succession and check that only the last reload runs to completion.